The text comparison service no longer matches the names used by the core comparison model. The model and its callers now speak of Changed and Removed lines, and use the newer names for the encoding and whitespace options. The service still uses the old spellings, so the solution does not build. I want the service brought in line with the model's vocabulary without any change to how lines are paired, how encodings are picked or how whitespace is handled. That way the UI, the export code and the new comparison tests can all rely on one set of names.

TextCompareService is the one place where all three comparison enums are actually interpreted. The row builder uses TextDifferenceKind.Modified and Deleted when it walks the two line ranges. The alignment table records one of the same two kinds, or Added, for each cell. DetectAsync skips BOM sniffing unless the mode is AutoDetect, and EncodingFor maps Utf16Le, Utf16Be, SystemDefault and Gb18030 to concrete encodings. Normalize strips every whitespace character when the mode is WhitespaceMode.Ignore. Nothing here is wrong in behaviour. The names just don't match what the model now calls these cases.

The cause is a renaming on the model side. The new comparison test asserts TextDifferenceKind.Changed and Added, so Changed is the model's term for a paired line that differs. Removed is its counterpart for a line that exists only on the left. The encoding modes are probably now Auto, Utf16LittleEndian, Utf16BigEndian, Ansi and GB18030, and the whitespace mode that drops all whitespace is probably IgnoreAll. I'll confirm each against the enum definitions before touching the service.

I'm going to follow the model rather than keep the old names alive through aliases. I could add obsolete duplicate members with the same underlying values. That would leave two spellings for every case, and code that switches on the enum would risk duplicate-case errors. A straight rename inside the service keeps it a mechanical edit. Every use is in a condition, a constructor argument or a switch arm, so each maps one-to-one.

The main edge case is keeping the logic bit-for-bit. The pairing guard must still exclude exactly two kinds from the character-range computation and from the paired branch: Added and the left-only kind, now Removed. The fallback branch still treats anything that is not Added as a left-only row when left lines remain. In the alignment table, ties must still resolve to the paired kind first, then the left-only kind, then Added, so only the names change. Encoding selection still falls through to a strict, BOM-less UTF-8 for any unlisted mode. Code page 0 and 54936 stay attached to the system-default and GB18030 modes under their new names. The comments beside the pairing rules and the tie order still use the older words Modified and Deleted. They describe the same ordering, so they stay accurate in meaning.

Other code needs a look too. Any view, converter or export routine that switches on these enums, or stores them as strings in saved settings or reports, has to move to the new names. Serialized values written with the old names may not read back, and that needs checking. The TextDifference record now defaults both character-difference parameters to null. That fits the Removed and Added rows here, which are built without them.

The test should pin down the visible vocabulary and the counting. Compare "one, two, three" with "one, twO, three, four" using default options. There should be exactly two differences. The second row should be Changed and the last row Added, which shows that case still matters by default and that a trailing extra line becomes Added. A follow-up case with more left lines than right would be useful. It would exercise Removed and the in-order pairing when no table is built.